The dialogs don't agree on their font. Preferences and About fall back to the system message-box font and ignore an empty family or a non-positive size. The Lame dialog only checks for an empty family name and otherwise keeps its own font. All dialogs should follow one rule.

FormPreferencesDlg and FormAboutDlg each carry the same inline rule. If applyFontToDialog is on, fontFamily isn't null or empty and fontSize is above zero, they use the list's font. Otherwise they use SystemFonts.MessageBoxFont. The Lame dialog has its own weaker copy. It tests only `fontFamily != ""`, so a null family or a size of zero probably makes the Font constructor throw. When the option is off, it keeps whatever font it was built with instead of MessageBoxFont. The copies drifted, and the fix is to stop copying.

I'll put one static DialogFont() on Prefs, next to the data it reads, and have all three constructors assign its result. A common base form would also work, but it means changing the inheritance of designer-built forms. A helper is smaller. The About dialog derives lblName's font from this.Font, so it keeps working unchanged.

A test should pin down three things. With the option off, any dialog gets MessageBoxFont. With the option on but an empty or null family, or a size of zero, it falls back the same way. With a valid family and size, it gets exactly that family and size.